The property instance factory has no way to build a property instance for a single property of a given family. Callers need to ask it for the instance of one family's property, built by whichever creator handles that property's value type. Today they cannot get such an instance from the factory.

The factory already holds what it needs. The constructor stores _propertyInstanceValueProvider and _dependencyRemover, and the factory keeps creators keyed by value type (_propertyInstanceCreators). What is missing is a public entry point that turns a connection, a FamilyId and an IPropertyDescription into an IPropertyInstance. I will add CreatePropertyInstance. It guards connectionDataAccess and propertyDescription against null, looks up the creator by propertyDescription.ValueType, and passes it an InstanceFieldId built from the family and the description's PropertyId, together with the connection, the description and the two stored collaborators. FamilyId probably doesn't need a null guard, since it likely is a value type; I should check that.

I'm dispatching through the creator interface instead of switching on the type inside the factory. That way each value type keeps its own construction logic, and the factory stays a thin lookup. There is one edge case: a value type with no registered creator fails at the dictionary indexer with an unhelpful exception. I should check how the dictionary is filled and whether every ValueType is covered. Tests should confirm that null arguments throw, that the right creator is picked for each value type, and that the InstanceFieldId passed down combines the family and the property id. The interface may also need the method declared.